The helper that opens a look-up's list with its Ellipsis button and picks a value exists only as a private method in DerivativeDealScreensTests. Other UI test classes need the same step, sometimes through a different button kind, and would have to copy it. It should live with the other shared UI test helpers so that every screen test can use one version.

Right now DerivativeDealScreensTests holds a private shared PickFromList. It finds the LookUpEdit by name under a root control and clicks its Ellipsis button, which is what loads the list. It then closes the popup and sets EditValue. The Ellipsis kind is hard-coded, so a look-up whose list loads from another button cannot use it. The UiDriver module already holds shared helpers such as Find and ListedIn, and PlatformServiceScreensTests is dropping its own private Listed copy in favour of ListedIn. The same fix fits here.

I'll move the method into UiDriver as a public Sub and add an optional ButtonPredefines parameter that defaults to Ellipsis. Existing callers then compile unchanged once the private copy is deleted, because the module member resolves by name. A class-level base helper would work too, but the module matches the pattern already in use. One edge case needs a look: First throws if the look-up has no button of the requested kind. That is acceptable in a test, since it fails loudly. The existing Derivative Deal tests that pick from lists should still pass as they are.